The password generator miscounts its usable characters. Characters that appear in several chosen groups or in applyChar are counted twice, and excluded characters that are in no group are still subtracted. As a result it either refuses lengths it could produce, or it loops forever because it accepts lengths it cannot fill. It also fails when no characters at all are available. Impossible lengths should be rejected with passwCountOK false, and feasible ones should succeed.

Right now numberHelp is the raw total that FillListArray returns. The no-repeat check compares numberHelp minus deleteCharPr.Length against passwCountPr. That over-counts when applyChar repeats characters a group already has, such as the digits "0123456789" on top of the digit group. The no-repeat loop then runs without end. The check also under-counts when deleteChar names characters outside every group, like "ab" with only digits chosen. I'll compute numberHelp instead as the distinct characters of the concatenated arraProduce that are not in deleteCharPr. That one number is exact in both directions, and the comparison becomes just numberHelp < passwCountPr. I'll still call FillListArray to fill the list.

In the repeat-allowed branch, an empty pool means the loop can never finish, or GetSign fails on an empty list. I'll return early with passwCountOKPr false when numberHelp is 0 and passwCountPr > 0. The tests should pin down four cases: deleteChar "ab" still allows length 10; duplicate applyChar at length 12 fails quickly, guarded with a Task timeout; the existing "01"-excluded case; and an empty Keygen returns "" with passwCountOK false.